The old standalone Achievements scene still exists alongside the main menu's achievements panel. Only leaving that scene clears the "new achievement" mark on the menu, so viewing achievements in the menu panel leaves the mark lit. Retire the scene and have viewing the menu panel clear the mark, which should come back when the next new level is earned.

The scene builder's switch still dispatches "Achievements" to AchievementsScene, a partial that builds a canvas with the achievements panel and a Back button wired to LoadMainScene.LoadMainMenu. Leaving through that button is what clears the menu's new-achievement icon. The panel in the main menu never does, so the mark stays on after the player has seen the news. I am removing the scene case, the partial declaration and its body. AchievementsPanel then only runs inside the menu, so its fallback when BattleStats.instance is null can go, and it reads BattleStats.instance.AchData directly.

For the clearing itself, I would rather have AchievementsManager do it once it has marked the new levels as seen. It deletes the "NewAchievement" PlayerPrefs key and calls MainMenu_manager.instance.AchievesNewIcon.UpdateImage(). That ties the clearing to showing the panel instead of to a scene transition. I still need to check for leftover references to the scene, such as build settings and LoadMainScene callers. The test should assert that once the panel is shown, the icon's Image is disabled and the key is gone. It should also check that a later UpdateAchievement, for example Gladiator, lights the icon again.